The ITI XML reading in this object's ParsingItiXML carries its own copy of the old record-splitting loop: records separated by "\r\r\n" holding "<tag>value</tag>", a value allowed to run into later records, and a record without "<" or ">" ending the list. The same splitting logic is already available as a shared helper, so it is duplicated here and hard to keep in step. I want this method to use the common splitting while reading every property exactly as it does today. I also want the helper's documentation to describe those rules.

Today ParsingItiXML walks strItiRect by hand. It cuts a record at each "\r\r\n" and stops entirely if a record lacks "<" or the following ">". It takes the tag name between them and looks for the matching closing tag in the same record. If that tag is missing, it joins the rest of the record with the remaining text up to the first later closing tag, or skips the record when there is none. Later records are not consumed and are still parsed on their own. Empty values are skipped, and each tag/value pair then goes to a big switch on rectProperty. ItiObjectGeometry.ParseItiXml already splits the same format and hands each pair to an Action<string, string>, so I am moving the switch into that callback and dropping the local loop along with nPosStart, nPosEnd, strLine, strlRect and the local rectProperty/rectValue.

Wrapping the switch in a lambda has consequences I need to check across the whole switch body. Any continue that targeted the old while loop will not compile inside the lambda, and any return would now leave only the callback instead of ParsingItiXML. bRightRotateX, bRightRotateY and nPos stay as method locals that the lambda captures. The call is synchronous, so exceptions from the switch should still reach the existing catch. I also need to confirm that ParseItiXml skips empty values the way the old rectValue == "" check did. If it does not, the switch cases would start seeing empty strings.

I am updating the helper's summary so it states that a record without "<" or ">" ends the list, and that records a value runs into are still read on their own. Tests should feed the same strings through the method before and after, covering a multi-record value, a missing closing tag, a record with no "<" or ">" that ends parsing, and an unknown tag.